Several test classes repeat the same setup by hand: start a new game, boot, load the title scene, write any saved progress, then tap a chain of buttons with a second of frames after each. The copies drift apart and clutter the tests. There should be one shared way to do this, used everywhere.

In BattleTests, Battle calls TestSupport.NewGame, Program.Boot and EngineLoop.LoadSceneNow("TitleScene"), runs 30 frames, and invokes the optional player action. It then loops over the taps EnterGame, SceneButton, level_N, battleStart and itemBattleButton. For each one it asserts Program.Tap succeeded, with the tap name as the failure message, and runs 30 frames. HostTests, AiTests, BattleFlowTests, BlastTests, MenuTests and ProgressTests all carry near-identical copies. Some of them skip NewGame, and some need a hook between taps.

I'm moving this into TestSupport as three layers. Tap runs each path with its assert and 30 frames. Start boots, loads the title, runs 30 frames, invokes the saved action if one is given, then taps. Play calls NewGame first and then Start. Battle becomes a single Play call with the same tap sequence. Its RunSeconds(8) and levelNum check stay as they are. Splitting Start from Play covers the callers that do their own NewGame, and a standalone Tap lets AiTests jump in with gotoLevel between taps. The behaviour should stay identical, including the tap name in the assertion message. The existing tests are what pin this down.